In the flag-drawing part of the screensaver's pose computation, the boolean that marks cells belonging to the star field is called `right`. The star field is the canton, which sits on the left of the flag, and the comment directly above already calls it the canton. The misleading name makes the stripe, offset, scale, glow and tint logic hard to follow and invites mistakes when someone tunes the flag. I want the naming to match what the condition means, with no change in how anything renders.

The flag section of this loop computes a boolean from `c.X < -a + 0.80f * a && c.Y > -0.08f`. That condition is true for cells in the left 40% of the width and the upper part, which is the canton, as the comment above it says. The boolean is named `right`, though, and so every later expression reads as if it targeted the right side of the flag. That covers `stripe`, the shimmer `sh`, the z-offset in `F.P`, the scale `F.S`, `F.Glow` and `F.Tint`. Nothing is wrong at runtime. The problem is that the name contradicts the geometry and the comment.

I'm renaming the local to `canton` and updating every use. I considered changing the condition so that it actually selects a right-hand region. That would move the stars and contradict the comment, so the expression itself stays exactly as it is. The variable is local to this loop body, so the rename can't reach anything outside it. I still need to check that no other `canton` identifier is in scope there that it would shadow or collide with. The name `stripe` keeps its meaning of "not canton and an alternate row", so it doesn't need to change.

This is a pure rename, so the test is a visual or numeric check that the output is identical. For the same `t` and cell, `F.P`, `F.R`, `F.S`, `F.Glow`, `F.A` and `F.Tint` should match bit for bit. If poses can be captured for a fixed time, a snapshot comparison between the old and new naming would confirm nothing drifted. In particular, canton cells should still get tint 6 plus 0.85, stripe cells 2 plus 0.85, and the rest 4 plus 0.85.